Genres and job functions can currently be saved with an empty description. frmGeneros and frmFuncao send the trimmed text, so a blank entry goes straight into the Generos or Funcoes table. Brands and departments already refuse this. Genres and functions should refuse it the same way, with the same message, whether the record is being included or altered, and nothing should be written.

Today BLLGeneros and BLLFuncoes hand every call directly to a fresh DAL object. Incluir and Alterar do not check the description, so an empty string reaches the database. The forms trim the text first, so whitespace alone arrives as "". BLLItensMarca and BLLDepartamentos probably already reject this case in their BLL layer with "Descrição é um campo obrigatório, e não deve ficar em branco.\n". The simplest consistent fix is a private static Validar in each class, using string.IsNullOrWhiteSpace and throwing a plain Exception with that same text. It would run before the DAL call in both Incluir and Alterar. I am keeping the check in the BLL and out of the forms so that every caller is covered. Excluir needs no check. Both files also need a using System.

The test first clears Generos and Funcoes and inserts one valid genre, "TINTAS". It then asserts that three calls each throw with the message: a genre include with an empty description, an alter of the existing genre to an empty description, and a function include with an empty description. Last, it reads Relatorio on both and checks that the genre list is still exactly ["TINTAS"] and the function list is empty, so nothing was written or overwritten.